On the multi-contract page, picking gas or electricity plots the other service's contract: the contract number is read from the wrong entry of the combined EL/GN pair. Also, the message lookup returns any message for any ID it is given. It should return only messages of the contract the signed-in client has selected. Clients should see their own chosen data and nothing else.

For a multi-commercialization contract, the page matches the radio button to the type code of an entry in ContractELAndGN. It then takes the contract number from the opposite entry. When the EL branch finds ContractELAndGN[1] coded EL, it reads ContractELAndGN[0].ContractNumber. The GN branch reads index 1. So strPlotContractNum ends up as the other service's contract. The fix is to read the number from the entry whose type code matched. The GN branch's condition probably tests the first entry, so it takes index 0, and the EL branch takes index 1. The same crossed indexing appears in the sibling page that calls GetContractByContractIDAndClientID, so both must change together. A test should pin, for each ordering of the pair, that selecting GN or EL yields that type's contract number.

GetMsgByRequestId takes a MessageID from the caller and passes it straight to GenericMethods.getMessagesFromID, with no link to the session. Before reading the message, I check that ClientID and SelectedContract are in the session. I also check that the ID is among GetMessages.GetMessagesByContractID_Clients for that contract. If any check fails, I return an empty ResultWeb. I rely on UpdateContract keeping SelectedContract to the client's own contracts, which still needs a look. A non-numeric ID throws in Convert.ToInt32 only when the session checks pass and the contract has at least one message. Tests should cover the own-contract, other-contract and no-session cases.